The dashboard control tests clean up after themselves by reaching into the Messenger's private `m_handlers` list through reflection. They also keep their own record of every view model they show so they can unsubscribe them. This is brittle and duplicates what other test classes need. After each test, the message subscribers it left behind should be cleared through one shared test helper, so the next sign-in starts clean.

Today the test class holds an `m_Shown` list. `Show<T>` appends each view model to it, and `Dispose` uses reflection to fetch the static `m_handlers` field on `Messenger`. It locks that list and removes every handler whose delegate target is one of the shown view models. This ties the test to a private field name and its exact type, a list of Type/Delegate pairs. It also misses any subscriber that was not passed through `Show`, such as a handler created inside a view model, so that handler keeps reacting to the next test's messages.

I'd rather `Dispose` call `MockProgram.ClearMessageSubscribers()`. The tests already depend on `MockProgram` for sign-in, so the cleanup belongs beside it. It clears everything instead of filtering by target, which suits a class in the "GlobalState" collection that runs alone. With that, `m_Shown` and the `Add` in `Show` go away. The sibling test that resets `WebUserButtonMappingManager.loaded` through reflection drops that reset too, so the shared sign-in probably takes care of it now. That still needs a look. A test should check that no handler from one test fires during the next.